BodyguardSpawn refers to the table row type as YuanMemoryDB.YuanRow, but that type lives in the yuan.YuanMemoryDB namespace. The partial name probably does not resolve, so the script fails to compile and blocks the build. The script should refer to the row type so that it builds.

BodyguardSpawn holds a private row in rows1 and takes a row in GetSKInfoInt. Both are typed YuanMemoryDB.YuanRow. The row type sits in yuan.YuanMemoryDB; the new BtnPlayer imports exactly that namespace. So the short form only resolves when something brings yuan into scope, and here it probably does not. MonsterInfo, SkillControl, PlayerInfoInit, LabelLinkItemInfo and DungeonControl use the same partial name and need the same fix.

I could add a using for yuan.YuanMemoryDB and write plain YuanRow, which is what BtnPlayer and parts of DungeonControl do. But writing the full yuan.YuanMemoryDB.YuanRow at each use touches only these two declarations. It brings no new names into the file that could collide with its other identifiers, and it matches how the sibling scripts are being fixed. Nothing else changes: the type is the same, so callers passing rows to GetSKInfoInt and its fallback to the default int are unaffected. The check is that the project compiles and that GetSKInfoInt still returns the given default when the column lookup or the parse fails.